Several sales invoicing UI tests are unreliable. The BSINVH option 2 enquiry and option 5 revenue-voucher maintenance tests stage an FMA invoice, open the job and press Search, but the staged invoice is not reliably found or listed. The controls test types a new email subject and saves, yet the subject does not reliably reach FMA_INV.CONTROL. These tests should check real behaviour: a staged invoice dated in the past shows up in enquiry and in the RV register, and an edited email subject is saved. They should pass on any day and at any time, without depending on timing.

InsertFMAInvoice clears any earlier staged invoice and inserts one row into FMA_INV.INVOICES for account 1234567. Both VOUCHER_DATE and BOOK_DATE come from SYSDATE. It then looks up the new INVOICE_ID and can add a deferred-revenue voucher. SYSDATE carries the time of day. So the invoice is dated "now", which sits right on the edge of any default date range that ends today. If the search compares against a date with no time, such as today at midnight, an invoice stamped later that same day falls outside it. I'll date both columns yesterday using an ANSI DATE literal built from Date.Today.AddDays(-1) formatted as yyyy-MM-dd. That gives a plain calendar date with no time part, well inside a range ending today. UPDATED_AT can stay SYSDATE, since nothing filters on it. I'm choosing a literal over TRUNC(SYSDATE) - 1 because it keeps the date under the test's control and is easy to read.

The two BSINVH tests currently stage the invoice before calling host.SendCode. I'll stage it after SendCode instead, before WaitFor and the Search click. My guess is that opening the job, or the host handling the code, touches the staged data or the REUSE rows that InsertFMAInvoice sets up, so data written beforehand doesn't survive. I still need to confirm exactly what the job does on startup. Either way, inserting once the job has been asked to open and before Search is clicked means the search sees exactly what the test wrote.

For frmSalesInvControls, the test sets tjtxtEmailSubjectNew.Text and then calls btnSave.PerformClick. PerformClick doesn't move focus, so the text box's validation never runs. The new value probably never reaches whatever the save reads from. Calling frm.ValidateChildren before saving forces that validation, the same way a real user's focus change would. I'm preferring this over changing focus by hand or writing to the binding source directly, because it goes through the form's own path. The fixed-asset flex-data test elsewhere uses the same call before its save.

None of the assertions change. The enquiry and RV maintenance tests must still find the staged invoice after Search. The controls test must still read "Your invoice" back from EMAIL_SUBJECT_NEW for company 001. What these changes protect is that those checks hold near midnight and no longer depend on typed text being committed by accident.